A brand-new player never reaches the tutorial battle from the normal start. Loading always goes to whatever scene GameManager.indexLoading names, which by default is the main menu, so a fresh save at tutorial step 0 lands on the menu and the scripted first fight is skipped. The wanted behaviour is that a new game, at tutorial step 0, goes from Loading straight into the tutorial stage. A player past the tutorial should still reach the main menu as before.

Today LoadingController loads the data tables and the save, then loads scenes[GameManager.indexLoading], with 0 the main menu and 1 a campaign stage. Nothing checks the tutorial step. The tutorial battle test gets around this by setting GameManager.stage to StageType.Tutorial and indexLoading to 1 itself. That setup hides the gap: a real new game never does what the test does.

I'll put the decision in Loading. After the first-start work, if GameManager.Tutorial is 0, it sets the stage to the tutorial and indexLoading to 1. Leaving the choice to each caller would repeat the workaround everywhere and still miss the cold start. The scripted loss already moves the player to step 1, so the next pass through Loading goes on to the menu.

Tests that start at Loading and expect the menu now need a save past the tutorial. EventScreen sets Tutorial to 8. The process-level start test needs to expect GamePlay on a fresh save, then move the saved UserStandard's Tutorial to 1 and check that a second run reaches Main with the save.

In the tutorial battle test I'll start with indexLoading 0, so Loading's own redirect is what gets exercised, and assert that the scenes are Loading then GamePlay and that the stage is Tutorial. key_EasyHardHelll is shared static state, and TestGame's test mode probably leaves it at 84. At that difficulty the level-10 ghosts outlast the hero and kill him, so the test has to reset it to 0.